Scene wiring lines of the form "sources.Event += target.Method" fail with a null reference when the first component on a source object that has a member with that event name holds no event object. Such lines should connect to the component that actually holds a live event.

Right now, for each source name, the code picks the first component whose type has a member matching the event name, according to Member. It then reads that member with Get, casts the result to UnityEventBase, and calls AddPersistentListener. Having the member does not mean it holds a value. A component can expose a same-named member that is null, or an event field that was never initialised. In that case the cast produces null and the call throws, even when a later component on the same object holds a usable event.

I plan to make the selection depend on the value. For each component, I read the member if it exists, and I take the first non-null result. I also pull the event name out once, next to member, so it isn't recomputed inside the loop. The change has a cost: Get may now run on more than one component. If no component yields a value, First still throws. A test should put two components on one object, the first with a null same-named member and the second with a real UnityEvent, and check that the listener is registered on the second.